If the player buys an item and closes the shop while the purchase fade is still running, the next time they open the shop the wares stay faded or invisible. Reopening the shop should always show every item fully opaque.

When a ware is bought, the shop fades its slots through a CanvasGroup on contentParent. If the player finishes during that fade, Hide turns off the root panel and the controller's GameObject. That probably stops the fade coroutine partway, so the alpha stays wherever it was. The next open then shows faded slots. I could try to finish the fade from every path that closes the shop. It is simpler to have Hide itself set the content CanvasGroup's alpha back to 1, using GetOrAddContentCanvasGroup, because every close goes through Hide. Nothing then depends on the coroutine finishing, and a normal close is unchanged, since its alpha is already 1.

The test should show a trader and open the shop with the hand. It should buy the Black Candle, wait 0.1 so it is inside the fade, and choose Finish. It should then reopen with "key e", wait 0.5 and capture the screen. It should check that all five wares are listed and that the content CanvasGroup's alpha is exactly 1.